The declaration kind checks such as isLocalVariable, isFormalParameter, isObjectField, isEvent and isProperty compare against bare numbers like 304 and 310. That makes them hard to read and easy to get wrong. They should use the named declaration kinds, so the intent is clear and matches the rest of the apt package.

Right now each predicate in this class compares `this.kind` with a literal. 304 is a local variable, 305 a formal parameter, 306 a field, 308 an event and 310 a property. Nothing in the code says what those numbers mean. Elsewhere in the package the same habit appears, with 300, 301, 302, 307, 309, 312 and 315 scattered through the modifier logic and the type predicates. A reader has to guess the mapping, and a typo like 306 for 308 would compile silently. I'm replacing the literals with the named kinds on `AptObject`: LOCAL_VARIABLE_DECLARATION, FORMAL_PARAMETER_DECLARATION, FIELD_DECLARATION, EVENT_DECLARATION and PROPERTY_DECLARATION. This is better than adding a type-based check like `is AptProperty`, because the existing code deliberately keys on kind codes, and switching to type checks could change behaviour.

Each constant must equal the literal it replaces, so I need to check the values on `AptObject`. The switch statements in the sibling files that use `case` labels need those names to be compile-time constants. A test should assert that each predicate returns true for exactly the same kind value as before.